The parent-meeting record page (GorusmeKaydi) no longer compiles against its markup. The parent selector has become a Telerik combo box, and the page now carries fields for meeting reason, summary and the person met, start and end date-time pickers, an entry fieldset, and hidden fields for topic and description updates. The code-behind declarations need to match so the page builds and its code can use these controls.

The designer partial class for _GNL__VeliGorusme_GorusmeKaydi_mn still declares lstVeli as a plain WebControls ListBox. The markup now renders it as a Telerik RadComboBox, like lstOgrenciler next to it. That type mismatch probably breaks page parsing or casting at runtime, and code-behind that expects combo-box members such as SelectedValue with items loaded on demand will not compile. The markup also carries controls that have no field at all: the bTextBox fields for meeting reason, summary and the person met, three RadDateTimePickers, an HtmlGenericControl FldEntry, and the konuUpdate and aciklamaUpdate HiddenFields.

I am editing the designer declarations directly, not working around them with FindControl in code-behind. Each field name has to match the markup ID exactly, including BaslangıcZamani with its dotted-less i and the odd spelling BtxtGorsulenKisi. I keep each casing as it stands, not tidying it. Other designer files in this same sweep change the same way. The real check is that the page compiles and that the controls resolve on load. Code that still uses ListBox-only members on lstVeli needs a look.